The Android markup view only loads a bitmap when it is handed a MemoryStream. A PNG opened straight from a file quietly falls through to the SVG path and never shows. SVG input can also fail after the bitmap attempt has partly read the stream. Both PNG and SVG input should load correctly from any readable stream.

Right now the MonoDroid markup view casts the incoming stream to MemoryStream before calling MarkupView.WriteStream. A FileStream therefore throws, and a bare catch swallows the error and hands the same stream to base.Load as "File.svg". So a real PNG gets treated as SVG. For genuine SVG input, the failed bitmap attempt may already have advanced the stream, and nothing rewinds it. I'll drop the cast and pass the stream as it is. WriteStream probably has to accept a plain Stream, and I still need to check its signature. In the catch I'll log the exception with Log.Warn so fallbacks show up, and reset Position to 0 when the stream is non-null and seekable before falling back to SVG.

The test should write a 200×100 PNG to a temp file, load it via File.OpenRead, and check that the saved image decodes at those exact dimensions. It should then load an SVG from a MemoryStream, built with SVGParser.Parser.Save, and assert that the markup is not empty afterwards.